Saving the NF-e configuration through Gravar first deletes the company/terminal row and then inserts the new one as a separate step. If the insert fails, the terminal ends up with no configuration at all. A failed save should leave the previous configuration intact.

Right now Gravar builds a delete command for the company and terminal, runs it with db.ExecuteNonQuery, and then calls db.ExecuteNonQueryObjeto to insert the config. The two calls are independent, so the delete is already committed by the time the insert runs. Any failure in the insert, such as a constraint or a bad value, leaves the terminal without a row. The summary comment even documents that behaviour. I want both statements to succeed or fail together. ExecuteNonQueryListaComandos takes several commands and a replication type, and I expect it runs them in one transaction, though I still need to confirm that it really commits atomically and rolls back on error. I get the insert as a command through config.GerarComando with eTipoPersistencia.Inserir, so it can go in the same batch as the delete.

I'm calling ExecuteNonQueryListaComandos instead of wrapping the existing calls in a hand-made transaction, because the batch helper already fits the job. Replication stays at eTipoReplicacao.Nenhum, as before. A test should force the insert to fail and check that the old row is still there. It should also check that a normal save leaves exactly one row for the company and terminal.